The character's HP and MP bars and labels in the battle panel are refreshed by copies of the same fill-and-format code in several places. The battle-panel setup sets both HP and MP. Casting a skill refreshes only MP, and drinking a potion refreshes only HP. The copies can drift apart, for example if one place changes the number format or the fill math. After any battle action that touches HP or MP, both bars and both labels should show the character's current values, in the same format everywhere.

The routine that prepares the battle panel disables the skill buttons, calls UpdateMonsterHP, and then sets the character display inline. It fills sprCharacterHP and sprCharacterMP from rzkSlot.HP over HPMAX_FINAL and rzkSlot.MP over MPMAX_FINAL, and formats lblCharacterHP (and the MP label) as "{0:N0} / {1:N0}". The skill path subtracts mana from rzkSlot.MP and then repeats the MP fill and label lines. The potion path raises HP by 35% of HPMAX_FINAL, capped at the max, and repeats the HP fill and label lines. The same expressions live in three places, and each action path updates only half of the display.

I'll move the whole character block out of the setup routine into one private helper that updates both bars and both labels, and call it from the setup and from both action paths. I could write separate HP-only and MP-only helpers to keep each path doing only what it does now. But the extra work of refreshing the untouched stat is trivial, and one helper keeps the display in one consistent state. Either stat could also change as a side effect elsewhere, so refreshing both is the simpler invariant. The potion path still calls EnableBloodSplatter(false) and UpdateCharacterHUD afterward, so the HUD handling there stays as it is.

The math itself does not change. It still uses a float cast, and it still divides by the max values with no guard, so a zero max would behave as it does today. Other spots that assign rzkSlot.HP or MP during battle, such as monster hits, probably deserve a look to see whether they should call the helper too. A test should pin down the display after a skill cast and after a potion. Both labels should read current versus max in N0 format, and both fill amounts should equal current over max.